In the ladder sub-editor form, once an undo or redo is performed, keyboard shortcuts stop working until the user clicks a network again. Undo and redo should leave keyboard focus on the network at the affected position, so repeated undo/redo and other keys keep working without an extra click.

Undo and redo in SubLADForm pop an entry from UndoLIFO or RedoLIFO. Depending on the operation, they restore the network array, for example with InsertNetwork at tempinfo.Index using tempinfo.OldNetwork. Then they call ReArrange and remove the entry. If the network that had focus is the one being swapped out, it leaves the form. Focus then probably ends up on no network control, so key events stop reaching the handlers that work the shortcuts.

The simplest fix is to focus the network at tempinfo.Index after ReArrange in both the undo and the redo paths, since that is where the change happened. I could try to track the previously focused control instead, but it may be the very object that was replaced, so the index is the better guide. An undo of an insert can leave the array shorter, so I guard with Index < Count. Whether Index could ever be negative is worth a quick look. A test should run undo and redo on the last network and on a middle one, then check that a second keypress undo still fires.